When a block of AI cars is spawned and given a speed straight away, then drives into a bike standing beside the road, it can throw an exception or count as a crash. The block should keep the speed it was given, and the bike should lose no health.

Start on UnscaledPhysicsObject sets _velocity to zero. Start runs after Instantiate returns, so a velocity set right away (for example through setVelocity on IaCarBlockController) is probably wiped before the first physics step. A Vector3 field already starts at zero, so I can drop that reset without giving up a clean start. SetCollisionDisabled calls UnscaledPhysicsController.instance in both branches with no null check, although Start does check it. I'll guard both branches the same way, so a missing controller makes the call do nothing instead of throwing.

In the capsule-versus-box test, the loop changes ray.direction for each of the four casts, including Vector3.up, but never moves ray.origin to match. I'll set each origin to capsuleColliderCenter minus direction times capsuleColliderScaledRadius. That way every cast starts one radius behind the centre, against its own direction, and a capsule already touching the box still gets a hit. The new test should spawn a moving block behind the bike, shift the bike aside, and assert no "[exception]" output and health still 100.